The gymkhana script, like several other game scripts, is full of redundant casts and doubled accessors, such as `((Component)renderer).renderer.material` and `((Component)collision.transform).gameObject`. This makes simple fade-out and scoring logic hard to read and maintain. The code should be written in plain, idiomatic Unity C# with exactly the same behaviour.

Today, once `hit` is set, the script reads the `_TintColor` of its renderer's material each frame and lowers alpha until the object is destroyed. On a collision faster than 2 with a Player-tagged object, it swaps to the "Particles/Alpha Blended" shader, disables the collider, sets `hit`, and adds `score` to the "score" PlayerPref. Every access goes through a cast to Component and then back through `.renderer`, `.collider` or `.gameObject`. That resolves to the same component, so the extra hop is pure noise.

I'll use the `renderer`, `collider` and `collision.transform.gameObject` accessors directly. The other option is to cache components in fields, but that would change structure and lifecycle for no gain. This is a readability cleanup, so keeping the calls one-to-one carries the least risk. The same treatment applies in the garage, destruction, explode and game scripts. A quick play test should confirm that hits above the velocity threshold still score once, that the object fades and is destroyed, and that slow or non-Player contacts do nothing.